The video capture code on Windows is unreliable when frames are being produced and consumed simultaneously. The frame queue is filled by the USB receive loops and drained by the delivery loop on another thread with no coordination. This can corrupt the queue or crash when a frame is taken from an empty queue. Stopping transmission can also leave the device sync loops spinning, because they never check whether capture has been stopped. Separately, a failed or short EEPROM read reports success (0) instead of an error. Capture should start, run and stop cleanly, and EEPROM read failures should surface to callers.

Right now the delivery task loops while IsTransmitting. It checks Images.Count > 0 and then calls Images.Dequeue() inside a fixed statement to pin the first byte and pass it to OnNewFrame. The producers run on other threads: the bulk transfer callback path and the synchronous read path. They call Images.Enqueue and then trim the queue with a Dequeue when Count reaches 10. Images is a plain Queue, and nothing guards it. The producer's trimming Dequeue can run between the consumer's Count check and its own Dequeue. The consumer then throws on an empty queue, or the queue's internal state gets corrupted by concurrent mutation. The Images.Clear() after the loop ends races with producers in the same way.

I want every touch of Images under lock(Images). On the consumer side, the check-then-dequeue has to happen as one unit. So I take the frame into a local byte[] under the lock, release it, and only then pin and call OnNewFrame on the local. Holding the lock across OnNewFrame would stall the USB producers for as long as the frame handler runs. The local also makes the fixed expression read cleanly, instead of pinning the result of a method call. On the producer side, I wrap the Enqueue and the trimming check-and-Dequeue in locks. I could put both in one lock block. Keeping them as two short locks is fine, because the trim is itself an atomic check-and-dequeue, and the buffer reallocation between them does not touch the queue. I'm staying with Queue plus locks rather than switching to ConcurrentQueue. The trimming logic and Clear would still need care, and the field type may be used elsewhere.

The second problem is shutdown. There are three while loops that spin until the buffer starts with the sync pattern 0xff, 0x00, 0x0f, 0x00, 0xff. Two of them issue vendor control requests to the device. The third scans offsets within the buffer. None of them looks at IsTransmitting. If the device never produces the marker, for example because it was unplugged or stopped, these loops hang after the user stops capture. Adding IsTransmitting && in front of the existing condition lets them exit. I have to keep the original disjunction parenthesised so the precedence stays right. After one of these loops exits early, the code that follows runs with a buffer that isn't synced. I should check that the surrounding code copes, or also bails out on !IsTransmitting. It probably does, since the outer loops are also gated on IsTransmitting, but that still needs a look.

The EEPROM reader returns 0 when XferData fails or tlen < EEPROM_MAX_LEN. That is indistinguishable from success, so callers treat a partial or failed read as valid data. It should return -1, matching the error convention already in use there. Callers that compare the result against 0 need checking, because a nonzero value may have been assumed to mean something else.

Edge cases: the consumer's Images.Clear() after the loop can still interleave with a late producer enqueue. That is harmless now that both are locked; a stale frame may simply linger. The queue cap of 10 behaves the same as before.

Tests should stress a producer and consumer concurrently and assert that no InvalidOperationException occurs and frames arrive intact. They should check that setting IsTransmitting false while the device never emits the sync header ends the task promptly. They should also confirm that a short control transfer makes the EEPROM read return -1.